Several backing fields in MainWindow have short names that say nothing, such as fYV, fYW, fYw, fYz, fyA and fyB. Some of these differ only in letter case. The same kind of naming turns up in the other partial files of the window. Because of this, the host-callback properties and the hook-cleanup bookkeeping are hard to read and easy to mix up when editing. I want each of these fields renamed to a name that says what it holds, and the behaviour must stay exactly the same.

Each public host property (ConfirmOpenBackup, ExportPathPicker, ExtractFolderPicker, ConfirmNotPreserved, AutoSaveFolder) reads and writes a private field whose name tells you nothing. The getters use the null-forgiving operator, and an initializer marked MemberNotNull assigns them. The hook-installation code keeps a dictionary, fyB, that maps each key to a cleanup delegate. The teardown path invokes every value in it and then clears it. fYW and fYw differ only in case, so confusing them is easy. Nothing about runtime behaviour is wrong. The problem is readability and how easy the code is to maintain.

My plan is to rename each field to match the property or role it backs. That gives _confirmOpenBackup, _exportPathPicker, _extractFolderPicker, _confirmNotPreserved and _autoSaveFolder. fyB becomes _hookCleanups, since it stores the cleanup actions that put back the fallbacks. I considered converting the properties to auto-properties, which would drop the fields entirely. I'm not doing that. The explicit fields with `!` in the getter go together with the MemberNotNull initializers, and changing property shapes is more than a rename should do. Keeping the accessors as they are keeps the change mechanical.

The declarations probably live in another part of this partial class, so they have to be renamed there too, or the build breaks. Other partials of MainWindow have the same problem. fyo should become _ribbonPropertyCombos, the combo map for the compact property strip. fwC, fwD and fwc in the division code should become _selectedDivisionNode, _divisionPreviewHandles and _selectedDivisionAdjustment. Every reference across the partial files has to be updated together. The compiler will catch any I miss, but I still need to check for reflection or nameof uses of the old names. The MemberNotNull attributes use nameof on the properties, not the fields, so the rename doesn't affect them.

No test should need to change, because behaviour stays the same. Existing tests are still worth running. In particular, I want one that installs a hook, tears down, and checks that the fallback comes back and that a second teardown does nothing, since that path now goes through _hookCleanups.